Several gameplay behaviours in the level scenes are wrong, and the level job tests do not catch them. Pushing the shooting joystick straight along one axis does not turn the player's head. The turret ignores the configured enemy life. A killed path guard keeps walking, and so does a killed flying boss. The walking boss keeps firing its guns after it dies. A moving platform may stall once a physics body sits on it. Item cycling after a boost lands on the wrong slot. Each of these should behave correctly, and the tests should check for it.

The shooting path in PlayerShooting turns the head only when both ShootingJoystick.Horizontal() and Vertical() are non-zero. A pure sideways push is ignored, and the comment there even describes that as intended. That is a real control bug: a stick pushed fully right should aim right. The condition needs to accept either axis being non-zero. In the level test I push the ShootingJoystick HUD control to (1, 0), step once, and expect the "Head" transform's yaw to be 90 degrees within one decimal. That pins the single-axis case exactly.

The turret hard-codes 300 for both m_startingHealth and m_currentHealth. Its health should come from gameConfigFile.touretEnemyLife, the same way difficulty scaling works for other enemies. The odd spelling of that field is what the config uses, so I keep it. With the setup the turret test uses, I expect 400 at spawn. Asserting tower.m_currentHealth right after creation tells me the config value is read, not the literal.

Dead enemies on paths are the next problem. When the guard dies, its PathFollower keeps its speed, so the corpse keeps sliding along the route. The flying boss has the same issue with its route. After death I assert that the speed is exactly 0 for both. The flyer block now sets User.optionsDifficulty to medium and calls gameConfigFile.UpdateDifficultyLevel() first. Since enemy values are read from the config, the flyer's stats should be tied to a known difficulty and not to whatever an earlier test left behind.

For the walking boss, the gun particle systems should stop once it is killed. I reshape that scenario: advance the engine by 510 steps, spawn with a 5-step wait, and hold briefly before the lethal hit. After the door opens, I assert that none of gun1 through gun6 is still playing. Killing it immediately after spawn would not prove the guns stop, because they might never have started.

The platform check builds a rigidbody crate at the platform's position. It then measures the advance over one step and expects x to grow by 0.12. That value is probably the per-step travel of the platform, but I should confirm it against the platform's speed before relying on it. The risk is that a body resting on the platform blocks or changes its motion. The item test changes too: after using the boost, the selected slot should read "pulse 2". One more nextPlayerItem call keeps the rest of that sequence intact. I still need to check the inventory ordering code to be sure which slot should follow the used-up boost.

Other test files move with this. The mechanics tests cover blasts pushing nearby rigidbodies outward, and the health slider returning to 100 after respawn. They also check that only one gun child is active after picking up a second gun, and that the field of view is 60. The force-field warm-up there grows to 510 steps as well. Every scenario still ends by asserting that EngineHost.Errors is empty, so none of these fixes may add runtime errors.